When one NPS RADIUS message handler is reused for several messages in a row, a later answer can still carry the user that was resolved for an earlier message. After alice is accepted, a following request for a different user with an ordinary password can come back with alice's name in the response's UserName attribute. Each answer should reflect only its own request. A later message that leads to no decision should stay Unknown and name no user. Handlers are meant to be reusable one message at a time, so reuse must not let one answer name another message's user.

The handler keeps the request and response in fields so its helper methods can read and change them. The comment there says one instance must handle one message at a time. That allows sequential reuse, and the handler does build a fresh response for each call. But realUsername and realDomain are also instance fields, and they are probably only written when a user is resolved. Nothing clears them when a new message begins. So a message that never resolves a user inherits whatever an earlier message left behind. Wherever the response's UserName is filled from them, it would then name the earlier user. I still need to check that path to confirm it.

The smallest fix that matches the existing design is to null both fields at the start of handling, next to where the request is stored and the fresh response is created. Turning them into locals would mean threading them through every helper that currently reads the fields, which is a larger change for the same effect. Forcing callers to create a new handler per message would fight the factory's reuse pattern. I also need to check whether any other per-message state is set conditionally in the same way.

The existing tests only go through context.Send with a factory, so I can't easily drive one handler twice. I'll move the request construction into a static Request helper that AccessRequest reuses. The new test can then create a single handler from the factory and call HandleMessage directly. The test should accept alice with a valid OTP, then send carol with a plain "password". It should assert the second answer is Unknown and that its response has no UserName attribute. That pins down both the decision and the absence of the stale name.